The Init method of the upgrade parts item in UISystem.Upgrade is hard to read. Its locals carry meaningless names such as num, num2 and num3. Two of them are declared and zero-initialised at the top of the method long before they get a real value. The click handler also uses an awkward local named value_. Anyone changing how parts installation or material cost is shown has to work out what each variable means first. I want the names to say what the values are and the declarations to sit where the values are set. Behaviour must stay exactly the same.

Init does three things. It computes an index from position_ minus one, following the comment that ePartsPostion starts at 1. It picks a BaseStep for Body, Control or tire parts and sets itemInstall_ when the matching step array holds 1 at that index. It then reads the material cost and the current step from the BaseStep, hides objUpdate_, and either disables the item or enables it with the cost. The trouble is only readability. num3 is the step index, num is the material cost and num2 is the step, and none of that is visible from the names. num and num2 are also declared as 0 at the top, even though the zeros are always overwritten before any read.

I will rename num3 to stepIndex, since it indexes operationStep, controlStep and tireStep. num becomes materialCost, matching GetMaterialCost. num2 becomes nowStep, the current step passed to CheckDisable. Rather than keep the early zero declarations, I will declare materialCost and nowStep at the point they are assigned. Every branch assigns baseStep before those reads, so moving the declarations changes nothing. The zero values are never observed. In OnClick_Item, value_ becomes value. A trailing underscore in this class marks fields like type_ and position_, so on a local it is misleading. value is a contextual keyword in C#, but only inside property and indexer setters and event accessors, so it is a legal local name in an ordinary method.

I am deliberately not restructuring the if/else chain or changing the index arithmetic, even though the position_ minus one assumption looks fragile. Touching that would change behaviour, and this work is meant to be a pure rename. The Body, Control and fallback tire branching, the equals-1 test, and the call order around objUpdate_.SetActive(false) all stay as they are.

These are method-local renames, so no other file or caller needs to change. A test, if one is added, should confirm that for each parts type the installed flag, the disable/enable decision and the cost passed to ItemEnable match the results before the rename. It should also confirm that clicking still opens SU_POPUP_UPGRADE_PARTS_INFO with the same type, position, item table and reset callback.